Callers of `SoundManager.PlayAudioWithDistance` use inconsistent and misleading named arguments. ChaosEraser passes `high: 24f` and `pitch:`. Other classes variously use `minDistance`, `volumeScale`, `volumeMin`, `pitchRange`, `pitchOverride` or `volumeOverride` for what looks like the same distance cutoff, volume or pitch. The wanted outcome is one consistent, self-describing set of parameter names everywhere, so that calls read clearly and each value goes to the parameter it is meant for.

ChaosEraser plays "ChaosBeamStart" when it stops to charge. It also plays "ChaosLightningCrackle" and, when `givenValue > 0`, either "ChaosBarrier" or "EnemyDead" depending on `eraseMode`. Every call passes `high: 24f` and a pitch through `pitch:`. The name `high` says nothing about what 24 means. Across the project the same 24 shows up under `minDistance` in BlazingComboProjectile and under `volumeScale` in FireMine and ElectricAura. That pattern suggests these are probably one concept, the maximum distance from the listener, and that the earlier names were either unclear or feeding the wrong slot.

I'm settling the signature on `soundOrigin`, `maxDistFromListener`, `overrideVol` and `overridePitch`. I'm moving every caller to those names rather than keeping aliases or overloads for the old ones. Aliases would let the confusion continue, and with named arguments the compiler flags any call site I miss. Here I change only the argument names; the values stay as they are: 24f, `SoundManager.StandardPitchRange` and the `Random.Range` pitches. The remaining callers in the other projectile, ward and aura classes need the same treatment. A test should confirm that a sound beyond 24 units from the listener is suppressed or attenuated, and that the override pitch is actually applied.